Saved building positions and rotations break for players whose system locale uses a comma as the decimal separator, such as German or French. The transform is stored as a comma-joined string of six floats. Under those locales each float's text already contains a comma, so the split gives the wrong pieces, and parsing misreads or throws. Placed buildings then load at wrong spots or fail to load. The stored format should be the same on every machine, and loading should read it back correctly whatever the player's regional settings are.

Today SaveBuildTransform builds its string by concatenating the six floats of _pos and _rot with "," between them. Concatenation formats each float with the current thread culture. On a comma-decimal culture, 1.5 comes out as "1,5", so the saved string holds more commas than the six separators expect. The loaders split buildInfo on "," and call float.Parse on result[0..2] for position and result[3..5] for rotation. float.Parse also uses the current culture. The indices then point at fragments of numbers, and even a well-formed token like "1.5" from a save made under another locale gets parsed wrong.

I could change the separator to something culture-proof, like ";" or "|". That would break every save already written and still leave parsing dependent on culture. So I'll keep the format and pin both directions to the invariant culture. Writing uses string.Format with CultureInfo.InvariantCulture and six placeholders, which always gives a "." decimal point. Every float.Parse in the position and rotation getters gets CultureInfo.InvariantCulture too. That needs a System.Globalization using. There are at least two pairs of getters, split on result[0..2] and result[3..5], and all of them need the same treatment. Before finishing I should search the rest of the project for other float.Parse or float.ToString calls on saved data, since they probably have the same problem.

One edge case: data already saved on a comma-decimal machine is corrupt and can't be recovered reliably, because the split is ambiguous. I'm not fixing that here. Saves made on "." locales are unaffected. Invariant formatting of floats may print exponent notation for very large or small values, and invariant Parse reads that back fine.

A test should set CultureInfo.CurrentCulture to something like de-DE, save a transform with fractional and negative components, and check that the position and rotation getters return the same vectors. Running the same check under en-US covers the other side.